On the rules screen, the two top tab toggles do not behave as tabs. Each one can be turned on or off on its own, so both can end up on together or both off. They should act as one exclusive choice: only one is on at any time.

Right now LoadingSceneView builds rule.topToggle as two independent toggles through ViewKit.toggle. The first starts on (i == 0), and each one calls rule.changeTopToggle with its index. Nothing links them. Clicking the second tab leaves the first one on, and clicking the active tab turns it off, so the visual state drifts from the tab that changeTopToggle last chose. The usual Unity fix is a ToggleGroup. I am adding one to rule.gameObject and assigning it as the group of both top toggles. I prefer this to unchecking the other toggle by hand inside changeTopToggle, because that would call back into the same handler.

The callback now fires for both the toggle going off and the one going on. So changeTopToggle probably gets called twice per switch, and I still need to check it is harmless when called with the deselected index. I should also check whether the six botToggle entries need the same treatment. A test should click the second top toggle and assert that exactly one is on.